The connection setup for the app server uses parameters called valueA and valueB. Only a comment explains that one is the host:port address and the other is the service name, which makes the COM-exposed Set_Appserver and the wrapper easy to misuse. The parameters and fields should have descriptive names that say what they hold.

Today ServiceWrapper takes valueA and valueB and joins them as "net.tcp://" + valueA + "/" + valueB. The generic names hide which is the host:port and which is the service name. The only guide is a comment, and a swapped call would still compile. The same vague names carry through KNmPagno's g_valueA/g_valueB fields, Set_Appserver, and the IKNmPagno interface. Callers of the COM interface see those names too.

I'll rename them to direccion and servicio in the wrapper and rewrite the comment to match. In Set_Appserver I'll use pStDireccion and pStServicio, matching the p-prefixed style already used for parameters like p_data_in. I'll rename the stored fields to g_direccion and g_servicio so InicializaServer reads clearly. This is a rename only. Order, types and the endpoint format stay the same, so behavior does not change. The COM Guid stays as it is, because parameter names do not affect the binary contract. A test should confirm the endpoint address is still built as net.tcp://direccion/servicio.